The unit menu sizes and loops over its formation grid, its card-type and number sprites, and the ten-character unit sequence substrings using button identifiers (btn_Sell, btn_Fusion) that only happen to hold the right numbers. The grid size, sprite counts and sequence length have nothing to do with those buttons. Renumbering or removing a button would silently resize these arrays, break the formation save string, or cut sequence IDs wrong. Each of these sizes should say what it actually measures, with the same formation-grid size used consistently by the menus that share tactics data.

This menu's setup allocates objTacticsArr, img_TacticsArr_Outline, img_TacticsArr_Face, sp_OutLine_Tactics, sp_CardType and the second dimension of strTacticsArrSeq with btn_Sell. It allocates sp_Number with btn_Fusion. Several loops also run to btn_Sell: building the grid, SetArrOrder, and the two loops that write strTacticsArrSeq and the nTacticsX/nTacticsZ positions into save strings. btn_Fusion also serves as the length in the Substring calls that pull a unit's sequence out of a GameObject name. That length is clearly 10, because the result is compared with "0000000000". The code works only because those button values coincide with the real quantities. Nothing ties them together, so the code is fragile and hard to read.

What the code actually needs is three different quantities. The first is the number of formation positions. The second is how many card-type sprites exist, which sp_CardType should hold, so I size it at 11. The third is 10, which is both the digit-sprite count for sp_Number and the length of a sequence ID. I'll use ScGData.POSCOUNT for the formation size, since it belongs with the shared game data. For the sprite counts and the sequence length I'll use plain literals. Those numbers are fixed by the asset names and the string format, not by any button.

I could define local constants in this class. I don't, because the formation size is not local to this menu. The battle select and arena menus allocate the same per-position arrays. They also index ScUserData.gUserData.nDeployImgNum as tactics number times the slot count, and they read sp_OutLine_Tactics from this menu by position. Every one of them has to agree on one value. Those menus currently size the same arrays from their own unrelated button names, btn_Tactics3 and btn_PointInfo. They need the same cleanup, and their Awake loops and friend/opponent parsing need it too. In the friend list parsing, btn_Tactics3 is the per-record stride of 11. The visit menu also compares MenuDepth against button names where it means scene steps, so that should switch to the ENUM_SCENE_STEP values.

There are some edge cases to watch. sp_CardType is filled by a loader loop whose bound is not driven by btn_Sell, so I still need to check that its bound fits within 11. The loop that hides empty slots still runs to a hard-coded 9, and the second setup loop has its own "9 < (i + 1)" branch. I'm leaving both as they are, but they assume a row of nine, which should be confirmed against POSCOUNT. isArrUsing stays at 200, which is a separate limit.

The save strings are the riskiest part. The strTacticsArrSeq and nTacticsX/Z serializers loop 3 × POSCOUNT. If POSCOUNT differed from the old btn_Sell value, the stored format would shift and existing saves would misparse. The value must match what the old code effectively used. The arena parser reads opponent positions at fixed character offsets per slot, so it has the same constraint.

A test should pin down a few things. Each per-position array in this menu should have length ScGData.POSCOUNT, and the matching arrays in the battle select and arena menus should have the same length. sp_Number should load ten sprites, and sp_CardType should have eleven entries. The serialized tactics sequence string should contain exactly 3 × POSCOUNT "=" separators, with the position string the matching length. Sequence extraction from names like the tactics slot and list-card objects should return exactly ten characters. Finally, renumbering a button constant should leave all of this unchanged.